The portal code that computes its corner points and assigns zones carries leftover indirection that makes it harder to read than it needs to be. The corner loops write through a ref local before storing each point. UpdateZones copies `this` into a local `p` and copies MapBounds into a separate variable before using them. The code should be simplified so each step states its intent directly, with no change in behavior. Zone assignment and plane construction for both regular and outdoor portals must give exactly the same results as they do now.

In the corner calculation, each of the four gabaritePoints is filled by binding a ref Vec3 to the array slot and then assigning the transformed debug-mesh vertex to it. The outdoor branch does the same for gabaritePoints2, offsetting by Rotation times a 0.11 local-X vector. Writing through a ref to an array element is the same as indexing the element directly, so plain indexed assignment says the same thing more clearly. The plane and outdoorPlane built from points 0, 1 and 2 afterwards are unaffected.

In UpdateZones, `Portal p = this` is used by the anonymous delegate passed to Map.Instance.GetObjects to reach gabaritePoints, gabaritePoints2 and outdoor, and by the later outdoor check after the query. An anonymous method inside an instance method already captures `this`, so those fields can be used directly. Likewise portalWAABB is just MapBounds read once. I'll pass MapBounds straight into GetObjects. It is evaluated once at the call either way, so the delegate never sees a different value. The later `!p.outdoor` check after the query becomes `!outdoor`.

I considered keeping the ref locals because they avoid repeated indexing. But Vec3 is written exactly once per slot, so there is no read-modify-write to save. I also considered keeping `p` for readability inside the closure. It only adds a second name for the same object. The comments about the winding order and the 0.11 offset stay where they are, since they explain behavior that does not change.

Nothing outside these methods should need edits, because no signature changes. The z1 and z2 locals are still captured by the delegate as before. A test should check that for a normal portal spanning two zones, zone1 and zone2 come out as before. For an outdoor portal, a zone that contains both gabaritePoints and gabaritePoints2 should still be rejected. It should also check that plane and outdoorPlane match the values computed from the transformed corners.